The Race mode only offers three gates races: Sprint, Circuit and Marathon. Pilots have nothing to race against. Add a fourth race in which the player flies the gates against an AI helicopter. It should sit in the Race menu after the other three, so the menu test has to expect it there.

The menu test opens the Race mode's track panel and checks that the level names are exactly Sprint, Circuit and Marathon, in that order. I am adding a Rotor Race level to the Race mode in the game catalogue, after marathon, along with a prefab for it and a longer mode description. Once that is in, this assertion fails unless it lists the new level last. An ordered, exact list is the right check: it pins both that the level appears and where it sits. A looser "contains" check would not catch the level being put in the wrong place.

The test then presses NextItemButton and continues the flow it already had. It probably does not depend on the list's length, but I still need to check that the later steps don't assume there are exactly three races. The race itself, with the AI helicopter taking off, passing the first gate and ranking ahead of the player, gets its own test elsewhere.